Draft recovery for the design canvas (J26) is not usable yet. It is compiled out, and its pieces do not line up with the draft record they read and write. The drafts need to work end to end:
- An edit writes a Pending draft.
- The startup scan finds that draft, newest first.
- The pattern text reads back exactly as written, including its CRLF line breaks, and passes its integrity check.
- The draft list shows a sensible title and last-edited time.
- Deleting a draft asks for confirmation first.

When the canvas closes with its content back at the opened baseline, there should be no prompt, and any leftover draft from undone edits should be dropped.

All of the recovery code here is meant to run now that the design screen stops hiding it behind CANVAS_RECOVERY. Some of it still refers to things the draft record does not carry. FindPending sorts by UpdatedOn. The state writer stamps UpdatedOn. The checksum clone copies CreatedOn and UpdatedOn. The list item shows UpdatedOn falling back to CreatedOn, and builds its title from RecoveryPath. The record's freshness field is UpdatedAtUtc, a plain DateTime that starts at MinValue, so I move every one of these to UpdatedAtUtc and drop the CreatedOn fallback. The repository already sets draft.Status, and the record is getting a Status property, so that assignment now has something to land on.

The harder bug is in Serialize. XmlSerializer writes CanvasData to the stream with raw "\r\n" inside the element text. Any XML reader normalizes that to "\n" on the way back. The pattern text read back therefore differs from what was hashed, the checksum fails, and the draft is probably treated as invalid and never offered. I could normalize line endings before hashing. That would hand the canvas different pattern text from what it saved, and the pattern format uses CRLF. I could also base64 the field, but that changes the stored shape for one string. Writing through an XmlWriter with NewLineHandling.Entitize turns the line breaks into character references, which round-trip exactly. I wrap that writer in a using block so it flushes into the MemoryStream before ToArray is called, the same ordering concern the existing GZip comment already raises.

For closing, the screen needs to know whether the close can go ahead without a prompt. I add TryCaptureFinal to the session. It hashes the final content with the repository's ComputeContentHash. Then, under syncRoot, it checks three things: the session is initialized, the DraftId matches ignoring case, and the hash equals the baseline hash. If any check fails it returns false and the prompt stays. If all pass, the content is back at the baseline, so any Pending draft left from edits since undone is discarded and it returns true. The Discard runs outside the lock to keep file IO away from syncRoot. A session started from a restored draft should answer false so restored work is never dropped silently. I still need to look at the restore path and confirm its baseline cannot match.

A few smaller things have to line up. The list title should come from draft.Title, so "door.plt" shows as "door", rather than from a storage path. The delete confirmation moves from MessageBoxEx to MessageService.Show with a boolean result. I need to check that its third argument really gives an OK/Cancel choice and that true means OK, because nothing may be deleted without that confirmation. On the screen side, the control gets its own draft id, keeps the draft it was restored from, and passes ModuleItem through to the view model.

One edge case: UpdatedAtUtc is not nullable, so a draft that was never stamped would show MinValue converted to local time. Pending drafts are stamped when they are written, so this should not appear in the list, but it is worth keeping in mind.

Tests should pin down these behaviours:
- Capturing the unchanged baseline writes nothing.
- An edit yields exactly one Pending draft whose id, title, panel and status read back.
- Its CanvasData still ends with the CRLF text.
- The file on disk does not contain the plain text.
- Discard leaves nothing pending.
- TryCaptureFinal is true at the baseline and false after an edit.